In the connection flow, the local flag that records whether the user's previously linked phone was successfully unlinked has a misleading name. It suggests it tracks whether a device to dissociate exists, and a comment has to explain otherwise. Rename it so it matches its meaning and future readers don't misjudge when the association prompt is skipped.

Today `deviceToDissociateExists` starts false. It becomes true only when `userDeviceService.DissociateUserDevice` returns success, after the user confirms replacing the other phone. If that call fails, the method sets `Result` to `ConnectionPage_Error_ErrorUserDevice` and returns false. The later `if (!deviceToDissociateExists)` check decides whether to ask the user to link this phone. Read literally, the name says "another phone is linked". That is the opposite of how the skip actually happens: the prompt is skipped because the old device was removed, not just because one exists. The explanatory comment exists only to patch over this.

I'm renaming the flag to `oldDeviceDissociated` and cutting the comment down to the note that it is true only after a successful call. Behavior doesn't change: the same assignment, the same early return on failure, the same condition before the second prompt. I considered dropping the flag and branching on `dissociationData` directly, but that would change the control flow, and the flag also carries the success of the call. Since the variable is local, nothing outside this method is affected. Existing tests for both paths, with and without a linked phone, should still pass unchanged.